The login test inserts a user with the hard-coded id 12. Against a users table whose id is generated by the database, that insert fails or clashes. The test should let the database assign the id and check that the session reports whatever id was stored.

Right now the session test clears users and UNITE_PROD_2 and then inserts "cmartin" with an explicit id of 12. It then asserts that session.User.Id equals "12". That only works if the id column accepts explicit values. An identity column would reject the insert, or need identity insert switched on. Hard-coding ids also ties the test to one schema. Another test in this suite is moving the same way: it captures the keys Db.Insert returns and compares against them, rather than assuming a key value.

So I'll insert the user through Db.Insert with login, password, name and NUMUNITE, keep the returned int, and compare session.User.Id with id.ToString(). The user's id is a string while the key Db.Insert returns is an int, so the comparison needs that conversion. The rest stays as it is: the IsValidLogin check, the UserName "Claire Martin" check, and the wrong-password session.